The test that checks every native pointer a member reads is set by a static constructor only looks at pointers declared on the type being scanned. It also only counts fields whose names follow the NativeFieldInfoPtr_ or NativeMethodInfoPtr_ pattern. A method that loads an IntPtr static from another type, or one with a different name, is never checked, so a pointer left at zero there goes unnoticed. The check should cover every IntPtr static that any method loads, whatever type declares it. The failure report should list each unset pointer once, in a stable order and in full.

Right now, for each non-generic type, the test gathers that type's own declared static IntPtr fields whose names start with NativeFieldInfoPtr_ or NativeMethodInfoPtr_. It skips the type if there are none and runs its class constructor. Then it scans the IL of the type's methods for ldsfld (0x7E), matching the following four-byte token against the MetadataToken of each gathered field. So a method that reads a pointer declared on another class, such as a base or helper type, is never matched. Neither is a pointer whose name does not follow the convention. Those are exactly the reads that can hit an unset pointer.

I want the scan to resolve each ldsfld operand through method.Module.ResolveField, so a field from any type, in this module or referenced from another, is found directly instead of checked against a fixed list. ReadPointers then no longer needs the list parameter. Because I'm walking raw bytes rather than decoding instructions, 0x7E can turn up inside some other operand. I'll keep only candidates whose token's top byte, at i + 4, is 0x04 (FieldDef) or 0x0A (MemberRef), and I'll wrap ResolveField in a try/catch to skip any junk that still gets through. Of the resolved fields I keep the static ones of type IntPtr. I exclude fields declared on IntPtr itself, so IntPtr.Zero reads don't count. I also exclude fields whose declaring type contains generic parameters, since those can't be read by GetValue.

The test loop then changes. For each field found, I run the class constructor of the field's declaring type rather than the scanned type, because that constructor is the one that should fill it in. The report names the declaring type's assembly and full name, not the scanned part and type, so the entry points at where the pointer lives. Many types will read the same foreign pointer, so the collection becomes a SortedSet to drop duplicates and give a deterministic order. I'm also removing the Take(40) cap so the message lists every offender. The pointers are resolved per method module without a generic context, and I'm assuming that is fine because fields on open generic types are filtered out anyway.

What the test should pin down is that every IntPtr static loaded by any method outside a static constructor is non-zero once its declaring type's static constructor has run. Because reads now cross assembly boundaries, other files probably need to change too, so that the pointers this wider scan catches are actually set in their owners' static constructors.